Two local names in the ColorView template-building code read wrongly. In `Baue`, the eyedropper button that sits beside the colour preview is called `zangenknopf` ("pliers button"), even though its part is `PART_Pipette` and its icon is `Pipettenform`. In `BaueFlaeche`, the grid holding the spectrum and the two vertical sliders is called `tisch` ("table"). Anyone reading or changing this layout has to work out what these names mean. Please give both names that say what the elements are, and leave the built controls, their layout and their part names exactly as they are now.

`Baue` builds the bottom row of the view. It creates the preview `Farbfeld` as `PART_Vorschau` and a `Button` registered through `k.Teil` as `PART_Pipette`, whose content is a `PathIcon` drawn from `Pipettenform`. It docks that button to the right and puts both into a `DockPanel` that is itself docked to the bottom. The button's variable is `zangenknopf`, a word tied to nothing else in its surroundings. In `BaueFlaeche`, a three-column `Grid` (one star column, two auto columns) holds `PART_Spektrum`, `PART_Dritter` in column 1 and `PART_AlphaFlaeche` in column 2, and then the method returns it. That variable is `tisch`, which reads like a table rather than a layout grid. The code runs correctly. The only problem is that the names mislead.

I am renaming `zangenknopf` to `pipettenKnopf` so it matches `PART_Pipette` and `Pipettenform`. I am renaming `tisch` to `raster`, the plain German word for a grid, which fits the file's German naming. I am not touching the template part strings. Other code and styles probably look those up by name, so changing them would be a real break rather than a cleanup. The file names things in German throughout, so English names would clash with the code around them.

Both names are locals, so nothing outside these two methods refers to them. Each one appears only a few times, and I have to update every one: the `SetDock` call, the `Children` initializer, and the `Children.Add` calls and `return` in `BaueFlaeche`. Construction order, margins, sizes, dock sides and column assignments all stay the same, so the built tree does not change. No new test is needed. Existing tests that check the template still exposes `PART_Pipette`, `PART_Spektrum`, `PART_Dritter` and `PART_AlphaFlaeche` are worth running to confirm nothing moved. A successful compile already shows that no reference was missed.